The loop that maps a navigator item type and flags to an internal MDLD item type is hard to read. Its two masked flag locals, itemFlags1 and itemFlags2, have names that do not say which value is the item's and which is the config's. That makes the subset check easy to misread or get backwards. The behaviour must stay exactly the same.

The loop walks projectItemCfgs until internalItemType is no longer miInvalid. For each config it masks both the incoming itemFlags and the config's NavigatorItemFlags to the upper 16 bits. It matches when the type is equal and every masked config bit is also set in the masked item flags. The trouble is naming. itemFlags2 holds the item's value and itemFlags1 holds the config's, which is the reverse of what a reader would guess. The direction of the subset test is the whole point of the condition, so I want the names to state it. I will rename them to maskedItemFlags and maskedCfgFlags and leave the condition's logic as it is.

I'm also dropping the (int) cast on NavigatorItemFlags. The cast implies that property is not already an int. I need to confirm it is declared as int before removing the cast, because if it is an enum or uint the code won't compile. Nothing else in the file needs to change.

A test should pin down the subset direction. A config whose upper bits are a subset of the item's must match. An item missing one of the config's upper bits must not match. Differences in the lower 16 bits must be ignored.